Record classes reach their backing tables through a tangle of different accessor chains. CategoryBase goes through GetTableAccessor().GetCategoryTable(), other records through GetTables() or RecordTables, and some through opaque calls. This makes lookup code inconsistent and hard to follow. Category access should use the same single, uniform way of getting a table from the data set that the other record types are moving to.

Right now CategoryBase gets at the category table through GetTableAccessor().GetCategoryTable(). From there it calls AddRecordToCollection in the constructor, DuplicateRecord in the copy constructor, LoadRecord(id) in FindCategory and Load(criteria) in SelectCategories. Other record types are being moved to DataSetBase.TableOf with a RecordType value: TimeChartArea uses TimeChartAreasTable, Appointment uses AppointmentsTable, and the other half of the category partial class uses ResultAreaCategoriesTable. To match, I route every category access here through TableOf(DataSetBase.RecordType.ResultAreaCategoriesTable). The constructor calls InitializeRecord, the copy path calls DuplicateRecord, FindCategory uses the indexer and casts to Category, and SelectCategories calls Select, which still returns an ArrayList.

I keep the existing shape around those calls. The null check on category.Database and the IsSet(CategoryId) fallback to a new Guid stay where they are. The indexer returns a general record, so the cast in FindCategory matters. I expect a missing id to come back as null rather than throw, but the indexer's behaviour still needs a look. Tests should check three things: a new CategoryBase is initialized and gets a fresh id, FindCategory returns the same instance for a known id, and SelectCategories returns the same set as before. Any remaining callers of GetCategoryTable also need checking.